When the program is launched with a relative -ActiveFileId, the active file is not recognised. Opened files are kept under their full paths, so the relative name matches none of them. Relative active-file ids should resolve against the current directory, the way file arguments already do.

The option parser stores -ActiveFileId exactly as given, while plain path arguments are made absolute. The existing test RelativePathsAreKeptFullAndSubversionAsGiven shows this: "a.txt" becomes Path.Combine(dir, "a.txt"), and "Subversion:w/r.txt[HEAD]" stays as written. The active file is probably chosen by comparing this id with the opened texts' paths. A relative id therefore never matches and no file becomes active. The simplest fix is to pass the value through the same ToFullPath helper the arguments use. That way both sides follow one rule, and I avoid a second, looser comparison at lookup time.

I extend the existing test and rename it to cover the active id too. It passes "-ActiveFileId=a.txt" together with the same files, with the working directory set to dir. It asserts that info.ActiveFileId equals Path.Combine(dir, "a.txt"), and that the group paths are unchanged. ToFullPath probably keeps Subversion-style ids as written, as it does for arguments, but I should check that case.